In MainViewModel, the code that syncs a file item's selection back to its matching clean item stores that item in a variable called `privacyItem`. It is not a privacy item, so the name misleads anyone reading or changing the selection sync. The name should match what the variable holds, and behaviour should stay exactly the same.

When a file item has a non-blank `CleanItemKey`, the method looks up the entry in `CleanItems` whose `Key` equals that key. It copies the file item's `IsSelected` onto that entry only when the entry exists and its selection differs. The comment there explains why the values are compared before assigning: so that an already matching CleanItem does not raise a second round of change events. The local holding that entry is named `privacyItem`, but it comes from `CleanItems`. The name probably survives from an earlier, privacy-specific version of this logic, and it makes readers look for a separate privacy concept that this code never touches.

I'll rename the local to `cleanItem` in every place it appears. That keeps it consistent with `CleanItems`, `CleanItemKey` and the existing comment. The lookup, the null check, the inequality guard and the assignment all stay the same. The name is local to this block, so nothing else in the file needs to change. Existing tests on selection sync should keep passing. A useful check is that toggling a file item updates its clean item once and raises no change event when the values already match.